The screens that need a "mato de extração" picker have no ready-made list to bind a combo box to. Each would have to query `dalvatec_mato_extracao` itself and build the items by hand. I want the same kind of reusable item list the other lookup tables already have. It should be ordered by name, optionally filtered, and optionally headed by a caption row with key 0. While in this area, the stale `using` directives should be tidied up.

This file already holds a helper that loads a table through `DalvatecEntidades` using `Login.ConexaoStringDalvatec`. It turns each row into a `Titanium.Controles.ItemCaixaCombinacao`, sorts by name, and can insert a caption row at index 0 with key 0. The comment there explains the point: the caller can tell "nothing chosen" from a real row. For the extraction forests I'll mirror that shape rather than invent something new, so callers bind the same way. That means a `ListaItens` property, a parameterless constructor that takes everything with no caption, and one that takes a `Func<dalvatec_mato_extracao, bool>` filter plus an optional caption text. Each item maps `codi_mato_extracao` to `chaveNumerica` and `nome_mato_extracao` to `texto`, ordered by `nome_mato_extracao`.

Because the filter is a `Func` and not an expression, the `Where` probably runs in memory over the whole table. That is acceptable for a small lookup table and keeps it consistent with the sibling helper. The caption goes in only when the text is non-empty and there is more than one item. An empty table or a single record therefore yields no caption, and a test should pin that down. A test should also check the name ordering and that the caption sits at index 0 with key 0. The `Shortcut` import and the various `Titanium.*` imports elsewhere look unused. I'll drop them, but a build must confirm nothing still depends on them.